The OutsideTests class (Help > Update, Help > HowTo and the 3D button of Frame > Existing) leans on a helper inside ProjectJobsTests, which is about to become private to that class. That helper calls menu handlers by their method names. The 3D test also builds frmViewExisting itself and never goes through Frame > Existing. On top of that, each test makes its own temp folder plus a separate project folder. These tests should stand on their own and click real menu items the way a user does. Setup and cleanup should match the other test classes.

Right now OutsideTests creates a folder under the temp path named with a Guid. When a test needs a database it calls TestProject.Create(), which makes a second folder. The class keeps that one in a project field and deletes both in Dispose. The Update and HowTo tests call ProjectJobsTests.Menu with strings like "updateToolStripMenuItem_Click", so they tie themselves to the handler method names and to another test class. Existing3D also passes a null handler. Its check callback sets lblActiveStation to "1" by hand, then news up frmViewExisting and calls ShowDialog on it. So the Frame > Existing item itself is never clicked. That is the part of the path this test claims to cover.

The trigger is ProjectJobsTests trimming its Menu helper to a private one that takes an item name. MeasureTests and CircleFitTests are already moving onto the shared Dialogs and TestProject helpers. OutsideTests should use the same ones and not reach into ProjectJobsTests. I'll take the fixture folder from TestProject.Folder() and create the database inside it with TestProject.Create(dir). Then Dispose needs only the one Directory.Delete, and the project field and its Project() wrapper can go. The constructor no longer has to create the directory either.

For driving the main window I'll use Dialogs.WithMain, passing the station and frame labels and then the action and the answer callback. HowTo and Update pass empty station and frame. Existing3D passes "1" and an empty frame, which replaces the manual label write. The action becomes Dialogs.Click(main, …) on the tool strip item names without the _Click suffix, so the InlineData values for the HowTo theory change to the item names and the parameter is renamed to item. I prefer this to keeping the reflection call on handlers because a click is what the user does. It also survives a handler being renamed.

The Update answer needs care. Before, every form got its TextBoxes filled with the email and then a DialogResult: Yes for "INet Connection ?:", OK otherwise, even the form with the text box. I'll split this. A form with a TextBox gets the email through Dialogs.Enter, which probably fills and confirms it. Any other form gets Yes or OK as before. I still need to check that Enter really closes the box the way setting DialogResult did.

For Existing3D the answer callback now sees frmViewExisting opened by the menu itself. Any other window gets OK and an early return, as before. For the viewer I queue the work with Dialogs.Later, so it runs after the answer has returned and the nested message boxes still get answered. That replaces the Shown plus BeginInvoke dance. Inside, the tree lookup and the btn3D click go through Dialogs.Find and Dialogs.Click, and the viewer closes at the end.

The assertions should stay as they are. HowTo must still produce exactly one message naming the HowTo pdf under Application.StartupPath. Existing3D must still see the "Select  All   frame: ICS1   Points ?" prompt, show two points, and write them to Viewer3DTransferFile.csv. If these pass through the real menu item, the test finally pins the Frame > Existing entry itself. The helper must also leave no stray temp folders behind.